On the pedestal module, the backpanel daughter board's digital outputs are never mapped, so the two panel backlight relays (C140 and C141) on the third mother-board connector cannot be driven or simulated. These outputs should be wired up so the pedestal panel backlights work.

Right now MapDaughtersOuts02_Backpanel on the pedestal module overrides the base hook with an empty body, so nothing from the backpanel's DigOutputsDaughter ever gets mapped. The two panel backlight relays stay unreachable, both on real hardware and in the simulation card path. I need to register them on BoardConnID.Mother_Conct_3, pins 1 and 2, as C140 and C141 under SimModType.PED_COMPS.

I'll follow the convention used elsewhere in the file and call MapDigIOWithSimCard once per output. I'll use CompType.CT_Solenoid with CompPinDen.Dig_DataOut, since a relay coil is driven like a solenoid, and ModLoc.Loc_Unknown because the relays aren't tied to a specific location. I'll leave both trailing strings empty. I still need to confirm that pins 1 and 2 on connector 3 aren't already claimed by another mapping for this module. A test should check that setting each output toggles the correct simulated component and pin.